The stock alarm screen's view model derives from the out-stock alarm view model, but the events it publishes still go to the parent's event channel. Listeners registered for the subclass never receive them, and the parent's listeners react to the wrong window. Each view model's events should reach only its own subscribers.

Right now FrmOutStockAlarmViewModel sets _SelfEventAggregator once, in a field initializer. The lookup is AggregateMediator.Instance.GetEventAggregator(typeof(FrmOutStockAlarmViewModel)), which is hard-wired to the base type. StockAlarmViewModel inherits this, so anything it publishes through _SelfEventAggregator lands on the base type's aggregator. I want the lookup keyed on this.GetType(). A subclass instance then resolves the aggregator for its own runtime type, and a plain FrmOutStockAlarmViewModel behaves as it does now.

I'm turning the field into a read-only property and not keeping the field with GetType(). A field initializer can't reference this in C#, and doing the lookup in the constructor would just duplicate it. Fetching on each access should be cheap, but I'll check that the mediator hands back a stable instance per type rather than creating a new aggregator every call.

Other changes needed: subscribers for the stock alarm window must subscribe on StockAlarmViewModel's type, and any code that publishes to or subscribes on typeof(FrmOutStockAlarmViewModel) expecting subclass events needs review.

A test should check two things. An event raised from a StockAlarmViewModel reaches StockAlarmViewModel subscribers and not FrmOutStockAlarmViewModel ones. A base instance still publishes on its own type.